When the dog starts eating a donut that is already shrinking away at the end of its life, the donut stays visible. It drops out of the manager's tracked donuts, though, and it freezes at its shrunken size. Food that is eaten mid-shrink should stay tracked and grow smoothly back to its normal size.

At present the existing test calls AbortDestroying directly. It then asserts that the food keeps whatever scale it had when the abort came, so the test pins down the frozen-size behaviour. The abort lerp in the destroyer goes from originalScale * s to tf.localScale, the current value, and never reaches the original scale. In the food's lifetime coroutine, once expireDestroyer.StartDestroying() returns, NotifyFoodDestroyed is called without checking again whether eating began during the shrink. That call removes the food even though it still exists. I'll make the lerp target originalScale. I'll also check beingEaten again after the yield, because an abort only happens while the food is being eaten.

The test should follow the real path. It calls StartEating on the DogHeadBase instead of aborting by hand. After waiting, it asserts that the food still exists, that Manager.donuts still contains it, and that localScale.x is about 1. I'll also rename the test so the name says what it now checks.